The announcement-polling code in the tax helper's main form spells "affiche" as "Affice" throughout. That covers the busy flag, the fetch method, the timer callback that calls it, and the local variables that hold the announcement title and body. The web service type, WsbsAfficheInfo, and its fields, AfficheTitle, AfficheInfo and AfficheId, use the correct spelling, as does the ShowAffiche.aspx page. The mismatch makes the code harder to search and read. I want the naming in this part of the form made consistent with the correct spelling. Behaviour must stay exactly the same.

HelperMain has a timer, NewsTimer, whose Tick handler calls an async void method that fetches the current announcement from TaxHelperWebService. The method builds the service URL from the TaxHelperWebService app setting. It then checks that Nsrsbh is non-empty and that a private bool flag is not set. If both hold, it sets the flag and calls GetModelByNews on a background task. When a result comes back, it trims the title to at most 20 characters, wraps the body in a small HTML page, points MsnMessageBox at ShowAffiche.aspx with the affiche id, and shows the popup. Any exception produces a maintenance message. After that the flag is cleared.

The problem is naming only. The flag, the method, the returned object and two local strings are all spelled "Affice". Everything they connect to is spelled "Affiche": the WsbsAfficheInfo type, its AfficheTitle, AfficheInfo and AfficheId members, and the ShowAffiche.aspx page. Anyone grepping for "Affiche" misses the method and flag that drive the feature. Anyone grepping for "Affice" misses the data model. That is the whole motivation.

I'll rename rather than add aliases or comments. All the misspelled identifiers are private or local to this form, so a straight rename needs no compatibility shim. The flag becomes IsGetAffiche, the method GetAfficheInfo, the local object wsbsAffiche, and the two strings AfficheTitle and AfficheInfo. I'm leaving the service contract alone. Its names are already correct, and changing them would affect the web service side for no benefit.

One subtlety: the local string AfficheInfo will share a name with the member WsbsAfficheInfo.AfficheInfo, and the local AfficheTitle with the member AfficheTitle. That is legal C#. The members are always accessed through wsbsAffiche, so there is no ambiguity, and the assignments read the member and write the local as before. I'll check that no field on HelperMain is already called AfficheTitle or AfficheInfo. A new local would shadow it and silently change which one a bare reference binds to. The rest of the form probably has no such field, but it still needs a look. The flag logic must stay exactly as it is: set to true before the await, and reset to false after the try/catch. It keeps a second tick from starting a fetch while one is pending or while the failure message box is still open. The comment explaining this stays as is.

Beyond this method, the only caller needing an update is NewsTimer_Tick. I still need to search the project for other references to GetAfficeInfo or IsGetAffice, for example in the designer file or in other forms that might trigger an announcement fetch. The method is private, so outside references should not exist. Resource or config keys containing "Affice" would be worth a look too. I won't touch any key I can't confirm is purely internal.

There is no behaviour to test beyond what already happens, so a build is the main check. If a quick manual test is possible, running with a non-empty Nsrsbh and letting the timer fire should still show the popup. The title should still be cut to 20 characters and the link should still carry the afficheid parameter. A second tick during a pending fetch should still do nothing.